The pattern-data layer has been moved out of the Lanvemex.Components.Data namespace into Phx.Components.Data. Consumers such as this view-model factory still import the old namespaces, so they no longer resolve the pattern data, state and table types and fail to compile. They need to reference the data layer where it now lives.

Right now this view-model factory file imports Lanvemex.Components.Data along with its PatternData, PatternData.State and PatternData.Tables sub-namespaces. The data layer itself now declares itself under Phx.Components.Data (for example PatternData.State and PatternData.Shape), so those using directives point at namespaces that probably no longer exist, and every reference to pattern state or table types in the file breaks. The fix is to retarget exactly those four imports to their Phx equivalents. Everything else stays as it is: the ViewModelFactory, TableRepositories and Grading imports, and the types the file uses.

I could add a global using or namespace aliases to bridge the old names. But the other consumers (Technic, Business, Native and so on) are switching their imports directly, and I'd rather match them than leave a mix of conventions. I only swap the namespace prefix, never the sub-namespace, and I leave the ordering alone to keep the change small. There's no behavioural test worth writing. What pins this down is the solution compiling with no remaining Lanvemex.Components.Data references, which still needs a search across the project.